When a customer import row names an area, the saved AreaId can point to another business unit's area, because the same area name exists under several units. The area should resolve only within the row's own business unit (HT, PPE, AE, Cleco or Weller), so customers land in the correct regional organisation.

Right now AreaId is only looked up when item.area is non-blank; a blank value keeps custData.AreaId. The lookup filters enTypes by name and accepts any entry whose IdParent matches one of the five area parents: idParentAreaHT, idParentAreaPPE, idParentAreaAE, idParentAreaC or idParentAreaW. FirstOrDefault then takes whichever matching entry comes first. If a name like a region exists under both HT and Weller, a Weller row can get HT's id. Validation earlier in the flow probably already checks the area against the row's own unit only, so validation and save disagree.

I'll pick the single parent from BUName and filter on that. This mirrors the per-unit checks rather than adding a separate branch per unit. Any BUName other than HT, PPE, AE or Cleco falls through to idParentAreaW. That fits Weller, but an unexpected unit name would silently use Weller's parent, so I still need to look at how BUName is validated. A test should import one area name that exists under two units and assert that each row gets its own unit's id, and that a blank area keeps the existing AreaId.